When a driver's lap or sectors are invalidated or removed, their entries are dropped from the per-class best sector and best lap lists. If that driver held the class best, though, the published class-best values are never recalculated. Class-best displays and markers keep showing a time that no longer counts, or just go stale. The class bests should be recomputed the same way the session bests already are, so class leaders stay correct. Also, the player-class comparison can fail when the player's ID is not yet in the driver dictionary, and this needs guarding against.

Today, the invalidation path walks the sectors from `fromSector - 1` onward and removes the driver's entries from `classBestSectorsObjDictionary[className][s]`. It does the same for `classBestLapObjDictionary[className]`. When the removed entry sits at index 0 and there is a player, the code does something player-specific. For driver and session sectors, though, it gathers indices into `driverSectorsToUpdate` and `sessionSectorsToUpdate`, and for the session lap it sets `updateSessionBestLap`. It then re-derives those bests after the loops. Nothing like that exists for the class lists, so after the head of a class list is removed, nothing refreshes the class best or the published `ClassFastestS1 + s + 1` and `ClassBestLaptime` values.

My fix follows the existing pattern instead of inventing a new one. I'll add a `classSectorsToUpdate` list, filled when `k == 0` is removed. I'll also add an `updateClassBestLap` flag, set when `i == 0` is removed. After the sector loop, each flagged sector will fetch the new head via `GetClassBestSectorTime(s + 1, className)`. If the player belongs to this class, I'll write the result into `dataDictionary`, then call `FindClassBestSector(s + 1, className)` to refresh the markers. The lap gets the same treatment with `GetClassBestLapTime` and `FindClassBestLap`, placed just before the session best lap update. The index-0 check belongs at removal time, because after `RemoveAt` I can no longer tell whether the removed entry was the leader.

Edge cases. The list may be empty after removal, so the getter returns null and I skip the data write. Even then I still call the Find method, so stale markers probably get cleared. I need to check that `FindClassBestSector` and `FindClassBestLap` cope with an empty list. `playerID` may be set while the driver dictionary has no entry for it yet, for example early in a session. Indexing `driversDictionary[(int)playerID]` would then throw. So every player-class comparison gets a `ContainsKey` guard, including the two existing ones in the later class-reset code, which resets `ClassBestLaptime` and the class sector entries. `className` itself is guarded where the lists are touched. The new blocks compare against it only after the flags are set, and the flags can only be set inside the guarded branches.

Nothing outside this method should need changing, assuming the getters and Find methods already exist with these signatures. Their return shapes still need a look to confirm `CustomTimes?` and the `.Value` usage.

A test should set up two drivers in one class, with A holding the class best sector and class best lap and B second. It then invalidates A's lap and asserts that `ClassFastestS{n}` and `ClassBestLaptime` now hold B's times when the player is in that class. It also checks that they are left alone when the player is in another class. Another case invalidates a non-leading entry and expects no change. A last case has a `playerID` missing from `driversDictionary` and checks that invalidation does not throw.